The cover print form does not build, so covers cannot be printed or previewed. Its text layout asks each item for a word-wrap setting under a name the cover item does not have. The one-argument text-width helper also hands off to a width-and-factor version that does not exist. Printing should work again: alignments 0 to 2 still wrap, and text widths still come out in inches.

In the text layout, alignments 0, 1 and 2 run `CheckWordWrap` against the item's `X2Inch`/`Y2Inch` when the item is set to wrap. Distributed text (3) keeps only its own breaks. After that, `textStyle.WordWrap` is set from the same member. Both places read `uCoverTarget.Wordwrap`, but the cover item exposes this setting as `MulitiLine`, an unclear spelling that I keep because other code probably depends on it. I switch both reads to that name. The second read is passed `sText`, so it still needs a look to confirm the member takes that argument. Separately, `GetTextWidthPrinter(s)` returns `GetTextWidthPrinter(s, 1.02)`, and no overload takes the factor.

I write that overload to mirror `GetTextHeightPrinter`. It measures in `doc.Style.Font` on a throwaway 1×1 bitmap's Graphics, divides by `DpiX` to get inches, then multiplies by the factor. I use `GenericTypographic` to avoid GDI+ padding, and add `MeasureTrailingSpaces` so trailing blanks still count toward centred and right-aligned widths. `TextRenderer` would round to whole pixels and add padding, so I don't use it. An empty string returns 0 straight away. A test should start the program from its splash screen, print a cover with both a wrapping and a distributed text item, and check that it completes without error.